The end-to-end tests for creating case files from the overview leave two everyday paths untested. For a court case, nobody checks that the court address dialog, in its "change" mode, fills in the postcode when a known court is chosen. For a private case, nobody checks that the data of a saved offer can be taken into the new file through the private mask. Either path could break without any test failing. The existing court and private case tests should also cover both paths and check that the taken-over values actually arrive.

The court case test already creates the file, checks its type and fee, and reads the stored court address back through Finde<GerichtsAdressDaten>, expecting "Wilhelmstr. 21" as the street. It never opens DlgGerichtAdresse itself. The private case test goes through "Neue Akte", picks the private type in DlgAktenArtAuswaehlen, fills Kundenzeichen and Sache in the Privatemask, saves, and then checks only Kundenzeichen and the GutachtenTyp. The button that fetches data from an offer is never pressed, so neither BesichtigungsObjekt nor ZweckDesGutachtens is ever checked.

For the court path I'd rather not drive the whole dialog through ModaleFenster. I create DlgGerichtAdresse directly with the title "Adresse zuordnen" and Typ.Ändern, call SetValues("Amtsgericht Bonn", ""), and assert that tbPlz shows "53111". The test already sits right after the address assertions, so the postcode probably comes from the same stored court data. I still need to confirm that, and confirm that an empty second argument is enough for SetValues to look the court up. The dialog goes in a using block so it is disposed inside the test.

For the private path I first save an AngebotDaten with AngebotNr "A-12", Objekt "Gartenweg 3" and ZweckDesGutachtens "Kaufberatung". In the DlgPrivatAkteNeu handler I click ubHoleDatenAusAngebot on the mask before saving. That should bring up DlgAngeboteAnsehen as a nested modal dialog, so I register a handler for it that selects the first row and clicks ubÜbernehmen. I register it first in the chain, which assumes ModaleFenster dispatches by dialog type and not by order; that needs a look. The row selection goes through the grid field "ultraGrid1". Reaching its Rows via a cast to DataGridView is unusual, and I have to check that the cast really holds for that grid, or the handler fails before it takes anything over. With only one offer saved, row 0 is unambiguous.

The assertions should pin down that Kundenzeichen typed by hand survives the takeover, and that Objekt lands in BesichtigungsObjekt and ZweckDesGutachtens carries over unchanged. They should also show that the file is still typed PrivatSchriftlich, and that the later "Akte ändern" part of the test runs as before on the same file. The comment on the test should say that the new file is created with the data of an offer. No production code should need to change for this.